The workload-management status enums still use all-caps member names such as CONFIGURING and ERROR, which clash with the PascalCase naming used elsewhere in the module. The enum members should be renamed to PascalCase, with every consumer updated so that the cluster-configuration wait and its error reporting behave exactly as they do today.

The cluster setter polls GetCluster once a second while ConfigStatus equals the configuring member. Its only early exit is stopRequested. When the loop ends, it throws a VimException only if the status is the error member, and it wraps the status messages in an AggregateException. Once WMClusterConfigStatus becomes Configuring, Error, Running, Removing and Unknown, this method no longer compiles. It has to switch to the new names with the logic left as it is: still loop only on Configuring, still throw only on Error, and still return any other final status to the caller. The exception construction also spells ErrorCategory and VimExceptionSeverity through VimException. Those nested qualifications should go in favour of the namespace-level types, which other new code already uses directly. I probably need to confirm that the file's usings bring those types into scope.

Other consumers need the same rename: the severity and Kubernetes-status parsers, and the namespace command. The namespace command's default case probably shifts from UNINITIALIZED to Unknown, so I should check that carefully. Tests should pin down three things: polling stops on a non-Configuring status, an Error status raises the exception with aggregated inner messages, and a stop request returns whatever status is current.